The message recording player tests drive the player by hand. They deploy its invocation grid themselves, start the worker with a hard-coded Prepare parameter, and send commands straight to the grid. So the path users actually take, ServiceManager.StartMessageRecordingPlayerAndProcessCommand, goes untested. That client path is also changing: starting playback should itself seed the player twins and start the grid, with no separate Prepare step. The tests should go through the recording client for persisting, listing and playback, so they confirm that the client deploys, seeds and commands the player correctly.

Today `PlayerGrid.StartPlayer` builds the worker's services, runs any extra module setup, and calls `Startup.Configure`. It always passes `Parameter(MessagePlayerCommand.Prepare, "rec1")` as the startup parameter.

The persistence test calls `StartPlayer` and then `grid.Command(PersistMessages, ...)`. For listing, it builds the `__aldator_msg_rec_persisted_ctl` cache itself and invokes `persisted_msgs_smi_call` on `PersistedMessagesSMIObjectKey`. The playback test goes further around the client: it issues `IG_DEPLOY` over the wire, sets `SYDAVAN_IG_ID`, and runs an `InvocationGridService` with its own `PlayerStartup`. It then calls `AddOrUpdateMessageRecordingPlayerTwins` and sends `StartMessagePlayback` directly. None of this exercises how the client deploys the group or which startup parameter it hands the worker.

That gap matters now because the client is dropping the Prepare step. Seeding the 1024 partition objects and the single up-front send now happen when the command is `StartMessagePlayback`. A worker hard-wired to start with Prepare no longer matches what the client would deploy it with. Tests that skip the client would also not notice if the seeding or ordering there broke.

I want the test worker to join a group the client deployed, and to take the startup parameter the client gave. I will add a helper on `PlayerGrid` that runs in the background and does three things:
- It polls `InvocationGridManager.RetrieveInvocationGridObject` for the player's id, retrying every 20 ms while it gets `ObjectNotFoundException`.
- It then sets `SYDAVAN_IG_ID`.
- It starts an `InvocationGridService` whose startup forwards `startupParam` into `StartPlayer`.

`StartPlayer` gains an optional `startupParam`, and its default becomes `StartMessagePlayback` rather than Prepare. Keeping the manual `IG_DEPLOY` would leave the client's deploy untested. Launching a real worker process would be far heavier than standing one in within the test process.

Ordering needs care. Each test starts the joining task first, then awaits `StartMessageRecordingPlayerAndProcessCommand`, then awaits the worker. The client call probably waits on the group starting, so the worker must already be watching for it. The poll loop has no deadline, so a client that never deploys would hang the test rather than fail it. I accept that for now, but it is worth remembering.

Running several "worker processes" in one test process brings shared state. `SYDAVAN_IG_ID` is process-wide, so `Dispose` clears it. The `InvocationGridSignals` static fields would keep earlier grids' modules subscribed to signals. `Dispose` therefore nulls every non-public static field of that type by reflection. That assumes all such fields are handler slots where null is correct, which I should check.

Other call sites change to match. The playback test loses its `PlayerStartup`, its wire deploy, its env-var handling and its manual seeding. It calls the new helper with the `Pumps` digital twin module and lets the client seed and start playback. The persistence test issues `PersistMessages` through the client for "rec1". For listing it uses `GetAllPersistedMessageRecordings` with an empty recording id and "recdb", through the client as well. The client itself switches its seeding and one-time send from Prepare to `StartMessagePlayback`. That lives in another file and is part of the same change.

The tests should pin down the following:
- After persisting through the client, the SQLite store holds m0 through m4.
- Listing through the client publishes the metadata for "rec1" with the name "first" into `__aldator_persisted_msg_recordings`.
- In playback, the client's seeding and start are enough for the twins to receive the messages step by step across simulation signals. The first step should deliver m0, m1 and m2 in any order.